The char overloads of CustomIndexOf and CustomContains in the shared string extensions rely on string methods that some target frameworks lack, so the shared code fails to build there. They should build everywhere and keep the same results, including the default ordinal comparison.

Today CustomIndexOf(char, StringComparison) hands off to String.IndexOf(char, StringComparison), and CustomContains(char, StringComparison) hands off to String.Contains(char, StringComparison). Both overloads are newer API that older frameworks such as .NET Framework and netstandard2.0 probably do not have, so any project compiling this shared file against them fails. The string overload IndexOf(string, StringComparison) exists everywhere. So I turn the char into a one-character string with value.ToString() and call that. Contains then becomes an IndexOf check against zero or more. I prefer this to conditional compilation because it keeps one code path and does not change the signatures callers use.

For Ordinal and OrdinalIgnoreCase the results should match the old ones. For culture-sensitive comparisons, matching a one-character string may handle ignorable characters differently from a raw char search, so that case is worth a check. A test should cover a found index, a miss returning -1, a case-insensitive match, and the Contains result on each. Other direct uses of the char overloads elsewhere in the project still need a look.